When a remote configuration is merged onto the hardware Ethernet entry for the CM720 slave, the remote side's Enable setting is thrown away and the hardware value always wins. Users who disable or enable a port remotely lose that choice. A remote Enable should take effect when it is given. When the remote side says nothing about Enable, the hardware value should still apply.

The merge builds a fresh ethJToken. It copies Name, Path and OrderNumber from hardwareETHJToken and IPAddress from remoteETHJToken. Enable is copied from hardwareETHJToken too, so whatever the remote configuration says about Enable is silently dropped. The comment above it says as much. I want remote Enable to win whenever it is present and to fall back to the hardware value otherwise. Newtonsoft's indexer returns null for a missing key, so the null-coalescing operator gives exactly that fallback without restructuring the method. An explicit JSON null is not a C# null but a JValue of type Null, so it does not fall back, and I accept that.

The same hardware-only Enable copy exists in the CPU, CM710 and CI710 merges. Those need the identical one-line change so that all modules behave alike, plus comment updates where comments exist. Tests should pin down three cases: remote Enable overrides the hardware value, a missing remote Enable keeps the hardware value, and Name, Path and OrderNumber still come from the hardware.